The tournaments list dialog no longer builds now that the app is moving from Xamarin.Forms to .NET MAUI. The shared label button it uses for each tournament's play button has a different construction surface, and its call to refresh the tournaments list no longer resolves cleanly. The dialog needs to build again while looking and behaving as before. Each play button stays bordered, keeps its state-dependent caption, and still looks greyed out when another player holds the tournament and no online results are stored. Tapping it still runs the full check sequence.

Today the play button is built by passing `hasBorders` and an `isGreyedOut` flag into the `SimpleLabelButton` constructor and setting `BorderWidth = 2`. The greyed condition is `PlayedByAnotherPlayer && !OnlineResultsStored`. In the migrated control those options are gone. The constructor now takes `hasWhiteBackground`, `isBold` and `drawBorder`, so the dialog has to express the same look through that surface. I ask for a white background, non-bold text and a drawn border. The removed `BorderWidth` assignment goes, and I'll check that the default border looks close enough to the old 2-unit one.

Since the control can no longer be told it is greyed, I compute the condition once into a local `isGreyedOut`. I use it to pick `Colors.disabledTextColor` over `Colors.defaultTextColor`. This is purely visual, and that matches the existing comment: the click still runs the full check sequence, which then explains why the player can't go ahead. So I don't disable the button or unhook its handler. The caption logic covering Clôturé / Jouer / À venir / Ouvrir / Continuer, along with the width, margin, font size and centred text, stays exactly as it is.

In the refresh path, the bare `MenuPage.RetrieveTournamentsList(...)` now probably resolves to the wrong thing after the namespace and type changes. I fully qualify it as `TalreLia.pages.MenuPage` so it binds to the static method, and the arguments stay unchanged. A test should pin down three things. The greyed text colour appears only when the tournament is held by another player without stored results. The caption is still chosen the same way. Tapping a greyed button still reaches the check sequence and does not silently do nothing.